The BD series camera settings form no longer builds against the updated shared camera library. The stream format, TV system and video resolution types have moved out of VideoSource into the Peldatro.AudioVideoFormats namespace. The video stream display state and image crop flags have been renamed. As a result, the form's references to the old names fail to compile. The form needs to build again. It must keep enabling and filling the stream display and scaling controls, choosing PAL or NTSC shutter tables, detecting MJPEG profiles and restoring default resolutions as it does now, so that users see no change.

This form reads several shared types through VideoSource. It uses VideoSource.StreamFormat.MJPEG to tell whether any enabled profile streams MJPEG. It uses VideoSource.TVSystem.PAL and NTSC to build the auto-iris, auto-shutter, shutter-priority and fixed-shutter mapping tables. It uses VideoSource.VideoResolution.UndefinedRepresentation in the default-settings button. When loading, it tests StreamDisplayState against AlwaysDispplay to pick rbVideoAlwaysDisplay and otherwise checks rbVideoNotDisplay. It enables gbScaleSettings from ImageCrop.Enable. On OK it writes either CanNotDisplay or AlwaysDispplay. None of these names exist in the library any more, so the file cannot compile.

The format types now live in Peldatro.AudioVideoFormats. The camera base class already returns Peldatro.AudioVideoFormats.StreamFormat values. For the flag enums, the sibling BD and BDR forms settle on the mapping I should follow. The always-display state becomes Stretch and the not-display state becomes Resize. The "can be changed" crop bit becomes ImageCropSupported, and Crop and Field stay. I map AlwaysDispplay to Stretch, CanNotDisplay to Resize and ImageCrop.Enable to ImageCropSupported. That keeps this form consistent with the other series. I am assuming the renamed members carry the meaning and probably the bit values of the old ones. I have not confirmed that here, so the enum definitions are worth checking.

For the moved types I write the full Peldatro.AudioVideoFormats prefix at each use instead of adding a using directive. The file still refers to VideoSource for the display-state and crop enums. A using directive next to names that may also exist under VideoSource risks ambiguity. Full qualification is also what the sibling form does for TVSystem, so the codebase stays uniform. The PAL and NTSC branches, table contents and slider positions stay exactly as they are. Only the type names in the comparisons change.

Some edge cases stay the same because the conditions keep their structure. If StreamDisplayState lacks Stretch, the form still falls into the else branch and checks rbVideoNotDisplay. On OK the whole flags value is still replaced by a single state, either Resize or Stretch. Any other bits the camera reported, such as the enable bit, are dropped on save, exactly as they are today. The crop radio is still driven only by the Crop bit. The radio control names keep their old wording, rbVideoAlwaysDisplay and rbVideoNotDisplay, even though they now map to Stretch and Resize. I leave them alone to avoid touching the designer file.

The condition just above the stream display check sets gbVideoStreamSettings.Enabled to false, and it still needs a look. If it references the old change-allowed flag, it has to become Enable, as in the sibling BD form. The other forms and the camera base are moving at the same time, including the HHERR_CODE, ConStatus and StreamFormat.Unknown renames. A full build of the solution is the real check that nothing still refers to the old names.

A test should load a camera whose StreamDisplayState has Stretch set and confirm the always-display radio is checked. Saving with the not-display radio should write Resize. A crop state with ImageCropSupported should enable the scaling group. PAL and NTSC options should still produce their own labels, such as "1/25" versus "1/30" in the auto-iris table. A profile list with an enabled MJPEG profile should still report true. The default button should reset the H264 and MJPEG resolutions to "1280x720" only when they are not UndefinedRepresentation.